Labels with the stretched (non-Standard) text style crash when their text is empty or only spaces, and sizing the text fails when a label's box is 0 px wide or high, for example while it is being resized in the designer. Such labels should draw as a plain background box, on screen and when printed, instead of throwing. Drawing should also stop leaking GDI+ objects (matrices, paths and fonts) on every paint and print. It should still put back the caller's transform where it does now, so the page scale survives printing. The same fix applies to the horizontal and the rotated label kinds.

For the stretched style, Draw and the print method build a GraphicsPath with AddString at size 100. They then multiply the Graphics transform by a Matrix built from path.GetBounds() and the three target corners. When the text has no visible glyph, the path is empty and its bounds have no area. Mapping a zero-size rectangle onto the label corners cannot produce a valid matrix, so this probably throws from GDI+. FontResize has its own fault. It measures the text at size 1 and scales by Height, then shrinks by Width over the measured width. A box of 0 height or 0 width drives newSize to 0, and building a Font at that size probably throws too.

I add the same guard in every label variant, so they all behave alike. In Draw, whitespace text or a box with Width or Height at or below 0 takes the Standard branch, which only calls DrawString into the rectangle. The print method's condition checks only for whitespace text, matching the matching print methods in the other label files. FontResize returns early for whitespace text or a non-positive box and keeps the current size.

FontResize returns a clone of Font on that early path, not Font itself. The print method now disposes the font it gets back from FontResize. Handing back the control's own Font would dispose the label's font on the first print, so a clone keeps ownership clear. Every return from FontResize then becomes a new font that the caller owns.

The leaks are mechanical. Each matrix passed to MultiplyTransform goes in a using block, because MultiplyTransform only reads it. The paths and the temporary size-1 and measuring fonts in FontResize are disposed once used. In the print method, the saved page matrix is disposed after it is assigned back, since the Transform getter returns a copy. Draw reset to identity by assigning a new Matrix, which leaked one each time. ResetTransform does the same thing without the allocation. It still drops any transform the caller had set, as the existing comment says, and I leave that behaviour alone. The rotated labels in the other files also apply shift matrices, and those need the same using blocks. Their print paths also dispose the font from FontResize, which relies on the same cloning contract.

A test should draw and print a stretched label whose text is empty or only spaces, and one that is 0 px wide and one 0 px high, and check that none of them throws. It should also check that FontResize in those cases gives a font that is a different object from Font but has the same size. Ordinary text should still come out sized as before. After printing, the Graphics transform should equal the page transform set before the call. After Draw, it should be the identity.